When laser power never stabilises during warm-up, the test still reports "Pass" if nothing else failed. Only the config save is skipped. A failed warm-up should make the script result "Fail" and show up in the summary report, so operators don't accept an unstable laser.

Right now `WaitForWarmup()` is called inline in an `if` whose only job is to gate `SaveNewCurrentValue()`. When it returns false the config is left unchanged, but that outcome goes nowhere else. The summary block still writes the initial current draw and closes. `Env.ScriptResult` is then set from `HTLS.testPassed` alone. So an unstable laser can pass, unless `WaitForWarmup` itself clears `testPassed`, and that still needs a look. Either way, the report has no line that says warm-up failed.

I'll keep the warm-up result in a local `warmedUp` so it is evaluated once and reused. The save stays gated on it as before. When it is false, I'll write a "LaserPowerStable: [Fail]" line inside the summary block, before `CloseSummaryCommentBlock`. The pass condition becomes `HTLS.testPassed && warmedUp`. I'm choosing this over flipping `testPassed` directly because the flag is shared state and its other users are unclear. A test should check that a failed warm-up yields "Fail" plus the report line, and that a stable laser still passes with no extra line.